Reading a request body in fixed-size chunks can go wrong when the underlying stream returns fewer bytes than asked for. The collected body then contains unfilled zero bytes or misaligned chunks, and the final size can be wrong. The body should be read accurately regardless of how the stream delivers data.

The loop sizes each chunk up front. Full chunks get CHUNK_SIZE, and the final one gets leftoverChunkSize, computed once as contentLength % CHUNK_SIZE. Whatever inputSt.Read returns is added to ptr, but the whole chunk array is added to arr every time. A short read therefore leaves trailing zero bytes in the chunk. Because ptr then lags behind the chunk count, the leftover size no longer matches what actually remains. A read returning zero or less would add empty data and keep looping.

My plan is to size the tail chunk from what is actually left, Math.Min(CHUNK_SIZE, contentLength - ptr), and drop the precomputed leftover. If len <= 0, I stop the loop. If the read is short, I copy only len bytes into a trimmed array with XPArray.Copy before adding it. I still need to check how the loop condition and the full-chunk branch use ptr, and whether stopping early means callers get a body shorter than contentLength. A test should feed a stream that returns partial reads and one that ends early, and check that the joined bytes match the input exactly.